The comments in the test suite still label each test and section with internal work-item codes like "J35", "J36", "J38" and "J39" (and, in other test files, "J16" to "J20"). These codes mean nothing to anyone reading the tests now, and they clutter the descriptions of what each test checks. I want the comments to describe the behaviour under test in plain words, without these labels. The meaning and wording of each comment should otherwise stay the same. No test logic or assertion should change; this is only about readability.

The service tests open with a class summary that lists the covered services with a code in front of each: "J35 archive DB, J36 word books, J38 video, J39 PvE paths". The section dividers repeat the codes, for example "---- J35: player archive DB ----" and "---- J39: PvE map paths, sound params, settings, controllers ----". Most test comments also begin with one, such as "J35: a player's DB is opened in its own file...", "J36: the area zip a school's grades share..." and "J39: Delay calls its action once the clock passes the delay...". In the other test file the same pattern shows up with J16 through J20. The text after each code already says what the test checks, so the code adds nothing.

The cause is simple. The codes are internal work-item labels, and they are still in the comments. A reader who has no access to that tracking cannot decode them. Keeping them also suggests they tie into some outside document that the reader ought to look up, and that sends people looking for something that doesn't help them.

I'll strip the codes and keep each sentence's content unchanged. When the code came first, I'll capitalise the next word so the sentence still starts properly: "The area zip...", "Sound params come from JSON...", "Registered controllers hear...". Section dividers turn into plain titles such as "Player archive DB", "Word books" and "Cut-scene video". Two cases need more than a deletion, because the code is part of the phrase. "J35 rules: a failed Run rolls back" needs a noun in its place, so it becomes "DB rules:". In the other file, "J16 row helpers:" becomes "Row helpers:". I'll also shorten the class summary to a plain list: archive DB, word books, video, PvE paths, sound params, settings, controllers.

I considered two alternatives. One was to swap the codes for some other grouping scheme. The other was to move the grouping into xUnit traits or test categories. Both add structure nobody has asked for, and they change attributes rather than just comments. Comments are the smaller and truly behaviour-neutral change. The test names, such as ArchiveDbOpenedWrittenPushedSyncedReopened and PveMapPathsFoundOnAGridMap, already carry the grouping, so the codes really are redundant.

For edge cases, I need to catch every spelling of the codes. That means "Jnn:", "Jnn rules:", "Jnn row helpers:" and the codes inside the summary list, without touching any identifier or string literal that happens to contain a J and digits. A search for the J-plus-digits pattern across the test project, and probably the main sources too, should find what is left in files I haven't opened yet. Those matches still need a look before I edit them, since some could be real data. I won't change the comment text beyond removing the code and fixing capitalisation. The comments describe specifics such as the volume cap of 25 and the grid spacing of 2 units, and those must keep matching the assertions.

No new test is needed, because nothing executable changes. The check is that the test project builds and every existing test still passes unchanged. A diff of the compiled output, or just reviewing the changes, should show that only comments moved. A final search for the code pattern should come back empty in the comments.